Several settings and display details in the main window misbehave. After changing settings, the file-name case and the proxy user, password, host and port are saved but do not take effect until restart. The chosen log font is not applied right away. The proxy port is never handed to the FTP connection at all. In AM/PM mode the listing runs date and time together with no space. Under Mono, the log's colours are lost while its tab is hidden. Settings should apply immediately, the proxy should get its port, dates should read cleanly, and the log should keep its colours.

The settings handler reads each control on the settings form and writes it to PermanentKey. For timerIdle, FontName and FontSize it also updates the live fields. For FileCase and the four proxy values it only writes the registry. The running form keeps the old CaseOfFileName, ProxyUser, ProxyPassword, ProxyHost and ProxyPort until the next start, when they are presumably read back. The font is in a similar state. FontName and FontSize change, but the Log control's Font is never set, so the log looks the same until something else rebuilds it. I will assign each field before writing it, and give Log a new Font built from FontName and FontSize.

The proxy port problem is separate and would remain even with the fields refreshed. Where the connection is set up, FTPConnexion receives ProxyHost, ProxyMode, ProxyPassword and ProxyUser, but not ProxyPort. Whatever the user enters, the connection object uses its own default port. One extra assignment next to the others fixes it. Parsing has an edge: value starts at -1, but int.TryParse overwrites it with 0 when the text is not a number. A bad port therefore reaches both the field and the registry as 0. I am not changing that behaviour, only keeping the field consistent with what is stored.

The AM/PM bug is in the two listing loops, one for directories and one for files. Each builds Date by appending Time directly to the date string, then adds " AM" or " PM". The result has no separator between date and time. Adding a space before the time in both loops fixes it. The non-AM/PM branch does not appear to need the same fix, but it is worth a look.

The Mono colour issue is subtler. The log is a RichTextBox that sits on a tab which is often hidden at startup. Under Mono, formatting written to a RichTextBox before its window handle exists is dropped, so coloured log lines come out plain. Creating the handle early in the load path, before Lang() and before anything is logged, avoids this. Reading Log.Handle forces creation without needing the tab to be shown. I prefer that to switching tabs programmatically, which would cause visible flicker and disturb the user's selected tab. I will keep the read in a local variable with a comment, so it is not later removed as dead code.

Tests should open the form, change values through the settings form, and assert that CaseOfFileName and the proxy fields update without a restart. They should also check that a configured proxy port reaches FTPConnexion, and that an AM/PM listing shows the date and time separated by a space before the AM or PM suffix.